Swinging a held weapon such as the Bat with B plays the swing animation, but it never hurts anyone. A boy standing right in front takes no damage and does not react. A swing, and an NPC's melee attack, should hurt whoever stands close in front. That person should take damage and show the usual HP text, so that fights with melee weapons work both ways.

Right now, when the held item is a swing weapon, the B handler only sets the "Swing" trigger and calls setNowSwing(). Nothing checks who is nearby, so no damage is dealt. The NPC attack coroutine in the other file toggles firstAttack and waits, but it deals no blow at that point either. I want one helper that both places can call. It walks Main.ch, skips the attacker's own index `no`, and skips null or dead entries in Main.chcc. It keeps only characters within 1 m whose offset has a positive dot product with transform.forward, meaning they are in front. The first one that matches gets getDamage2 on "Spine" at its position plus up, along the attacker's forward direction, with the values 10 and 20. Hitting only the first match keeps a swing from hurting a whole crowd. A target exactly at 1 m counts; one beside or behind does not.

The test should place a boy 0.8 m in front of the player, who holds the Bat, and press B. It should check that his hp drops to 61, that the text "-39hp" appears, that his state becomes 4, and that his counter-attack then lowers the player's hp. This also exercises the NPC call to swingHit, which runs after firstAttack is set back to true.